The ConfigurationEditor sources have a messy using block. It still refers to short namespaces such as Controls.SetsImportExport, ViewCache and CommonDBConstants, and it carries many imports that nothing uses any more. These make the files fragile and hard to read, and the short namespace forms no longer match the fully qualified Pritatro.CommonCPS namespaces. We want each file to import only what it needs, under the proper namespace names, and to build and behave exactly as before.

This editor file imports a set of unqualified namespaces: ViewCache, Controls.SetsImportExport, CommonDBConstants and CommonError. It also imports an ErrorCode alias, and namespaces such as CopyPaste, Controls.Views, CommandHandler, PluginNames, UIErrorProcess, BL.Utility.Errors, UIModels.ConfigEditor and RadioFeatures.Consts. The fully qualified equivalents live under Pritatro.CommonCPS.RadioManagement and Pritatro.CommonCPS.Server, so I repoint the short forms to those. I also drop the imports the file does not reference. That includes CommonError and its ErrorCode alias, which I believe have no remaining uses here.

One catch is the bare name Set. Pritatro.CommonCPS.RadioManagement.Set is imported as a namespace, and a UIModels.Set type probably exists too. Once the import list changes, I expect unqualified Set to resolve ambiguously or to the wrong symbol. Rather than qualify every use in the class body, I add a using alias inside the ConfigurationEditor namespace that binds Set to Pritatro.CommonCPS.RadioManagement.UIModels.Set. An alias declared inside the namespace takes precedence over the outer usings, which avoids touching method bodies.

The sibling files in ConfigurationEditor need the same cleanup. I replace Controls.SetsImportExport and Controls with the qualified forms and strip their dead usings. ConfigEditorViewModel also needs the same Set alias. There is no behaviour change, so the real check is that the project compiles cleanly. A quick smoke test should confirm that set import/export and the config editor still open. I still need to double-check that no removed namespace was supplying an extension method, because the compiler would only catch that as a missing member.